The start-of-run consumables (head start, super head start, resurrection, magnet) cannot be exercised in the test harness today, because no scene helper builds them under the HUD. A scene with three tappable icon buttons and their counts is needed, so that tap handling, the countdown slide-out and pause behaviour can be checked by tests and by a command-line job.

The Scene helpers already build the start scene, the HUD and other pieces such as the bouncy icon, but nothing sets up StartupConsumables. It probably expects an array of ConsumableButton, each holding a PackedSprite icon, a TextMesh count and an additionals array, and the tap code probably raycasts against layer 17. So I will build a "StartupConsumables" object under hud with three children. Each child gets an "Icon" object on layer 17 with a BoxCollider sized 40 on each side and a PackedSprite listing the four animations. Each child also gets a "Count" TextMesh placed below the icon at y -25. I give additionals an empty array so nothing dereferences null. The static activeIcons has to be reset to zero first, because it carries over between tests. After adding the component I step the engine once, so that Start runs before callers add consumables.

Tests should pin down that tapping an icon fires only its own boost and hides every icon. A tap that misses all icons must fire nothing. The countdown should slide the icons up and then hide them, and pause should freeze both the countdown and the icon position. A new "consumables" job in Program will use the same helper.